When I sign a PDF from this form, the reason I pick in the reason combo box should be passed to the next signing step. Right now that step fails or gets the wrong value. Signing PDFs with a chosen reason needs to work reliably.

Right now the handler clears debeHabilitarElBoton, calls Close() and Dispose() on the form, and only afterwards builds laRazon for a PDF by reading cmbRazon.SelectedItem.ToString(). By that point the form and its controls are disposed. Disposing the combo box probably clears its selection, so SelectedItem is null when it is read. That would throw, or at best hand FormularioDeFirmaCargaDeFirma a reason that isn't the user's choice. Non-PDF files skip that read and pass an empty string, which is probably why only PDF signing breaks.

The smallest fix is to capture laRazon before Close and Dispose, and then open the next form with the same arguments. I'm keeping the order of debeHabilitarElBoton = false before Close, so Formulario_Closing still doesn't re-enable the console's sign button. A test should sign a PDF with a reason selected and check that the next form gets that exact reason. Non-PDF files should still get an empty string.